The "operation not permitted" stop alerts in the report permission checks pass their help topic as a bare hex literal, 0x2260. Nothing in the code says which help page that number means, it is easy to mistype, and it won't follow a change to the help ID table. The alerts should name their help topic in a readable way, so the link to the no-access help page is clear and stays correct.

Three report permission checks in this namespace work the same way when the user lacks access. Each builds a message from the language resources, fills in a name with string.Format (one also doubles ampersands so they show literally), and raises a SimplyMessage with ID_ERR_OPNOTPERMITTED through AlertInstance.StopAlert. The third argument is always the raw value 0x2260. That number is the help topic for the no-access alert, but only a reader who already knows it can tell. If the help ID list is renumbered, these calls will quietly point at the wrong page.

The project already has a HelpID set of named help topics, and I believe HelpID.ALRT_NoAccess is the entry for this alert. Before swapping it in, I need to confirm that it really equals 0x2260 and that its type fits the SimplyMessage constructor parameter without a cast. If it were a different value, this would not be a pure rename: the help link would change. I will replace all three occurrences so the checks stay the same. I could add a local constant in this file, but that would just duplicate the shared table. Message text, formatting and the returned canView are unchanged. If there is a test, it should check that denying access raises a stop alert whose help ID equals the named topic and whose message ID is ID_ERR_OPNOTPERMITTED. It is also worth searching elsewhere for other bare uses of 0x2260.